Every script in the game reaches the shared managers through the long form `SingletonMono<GameManager>.Instance`, `SingletonMono<SoundManager>.Instance` and `SingletonMono<GoogleMobileAdsDemoScript>.Instance`. The player collision handler repeats this prefix on almost every line, and so do the shop, start, leaderboard, item and game-manager scripts. That makes them hard to read and noisy to review. I want every caller to use the shorter `GameManager.Instance`, `SoundManager.Instance` and `GoogleMobileAdsDemoScript.Instance` instead. Gameplay, sound and ad behaviour must stay exactly as they are now. This is a readability cleanup only.

Right now the collision handler in `PlayerHandler` does two jobs. When the player hits a box whose `BoxHandler.value` is positive, it plays the Hit sound and records `boxHit`. It turns off `canFollow`. Then it either promotes the `behind` segment to be the new player and decrements `countBody`, or it sets `IsOver`. After that it spawns the particle and nudges the player left or right based on rigidbody velocity. When the player hits an item, it spawns the coin effect and plays the Coin sound. It enqueues the item and grows the body. It updates score, coin and CurrentCoin, and calls `AddCoin`. Every one of those touches goes through `SingletonMono<GameManager>.Instance` or `SingletonMono<SoundManager>.Instance`.

Nothing about that logic is wrong. The problem is how it reads. The generic prefix makes lines like the one that copies `SnackBody.behind` onto the new `PlayerHandler` very hard to scan. `GameManager` is declared as `SingletonMono<GameManager>`, so C# already resolves `GameManager.Instance` to the inherited static `Instance` on the closed generic base. Both spellings refer to the same static member, so the short form changes nothing at runtime. I'm assuming `SoundManager` and `GoogleMobileAdsDemoScript` also derive from `SingletonMono<T>`, since they're accessed the same way. I still need to check each declaration. If either one does not inherit from the base, the short form won't compile for it.

I could add a local cached field, the way `ShopHandler` already does with `manager`. That would shorten things further. But in `PlayerHandler` the `GameManager.Instance.player` reference gets reassigned midway through the handler, to `behind`, and is read again afterwards for the Translate calls. A cached copy of the manager would be fine there, but a cached player would not. To keep this purely mechanical and identical in behaviour everywhere, I'll do a straight textual substitution rather than restructure any access pattern. The same reasoning applies to `GameManager` itself. Inside its own class `Instance` alone would work, but `GameManager.Instance` keeps it consistent with the other call sites and leaves semantics untouched.

The edge cases are about keeping each access exactly where it is. The ordering in the box branch matters. `player` is set to `behind` before `AddComponent<PlayerHandler>`, the child activation, the `SphereCollider` trigger change and the `SnackBody` destroy. Then the later Translate acts on the new player. The substitution must not reorder or merge any of those accesses, and no dereference should be hoisted into a local before the reassignment. The `Destroy(this.gameObject)` at the end stays where it is.

Other code has to change the same way. That covers `GameManager`'s body-creation loops and ad calls, `ShopHandler`, `StartHandler`, `ItemHandler` and `LeaderBoardHandler`, plus any other file still using the long form. A project-wide search for `SingletonMono<` outside class declarations should come back empty afterwards. The base class declarations like `: SingletonMono<GameManager>` stay as they are.

No behaviour changes, so tests should pin down equivalence. Hitting a positive-value box with body segments left should still promote `behind` to "Player" and decrement `countBody` by one. Hitting one with `countBody` at zero should set `IsOver`. Collecting an item should add its `value` to `countBody` and call `AddCoin`. The project should compile cleanly, and a quick play session should confirm that sounds and ad prompts still fire from the shop and start screens.